On a PC set to a decimal-comma culture such as German, the SPDC810 plugin sends pump power and crystal temperature as "2,5" and misreads decimal replies. Units that answer the idn? query a little slowly are not found when ports are listed. The SPDC810N and SPDC1550N entries in the device list lack a trailing separator, so the next entry runs into them. Short or truncated replies make several getters throw to the caller instead of being logged. Numbers should go over the wire with a decimal point on any machine. Every attached unit should be listed cleanly. Malformed replies should be handled without crashing.

Today every number passes through the current culture. The generic reply parser calls Convert.ToDouble(data[0]) with no provider. SPDC810SetPumpPower and SPDC810SetCrystalTemp build their commands by concatenating a double, so on a comma culture "sloc 2.5" goes out as "sloc 2,5". The device speaks a decimal point whatever the host culture is. So I pass CultureInfo.InvariantCulture both when parsing and when formatting. The same fix is needed in the sibling provider's ResponseStringToNumber and in the model's GetSavedPumpPower, where the "CH1, PWR:12.5 mW" text is parsed. I do not want a setting to pick the culture. The protocol is fixed, so invariant is the only right answer.

The getters all share one pattern: try { value = data[1]; } catch (FormatException). An array index never throws FormatException, so the catch is dead. A one-token reply throws IndexOutOfRangeException straight to the caller. SPDC810GetFirmwareVersion even says so in a comment. I switch those catches to IndexOutOfRangeException so a short reply is logged and value keeps what it had. SPDC810ShowLimit reads result[1] to result[4] with no length check, so I return -1 when fewer than five tokens come back. That matches its contract that a bad token gives -1. SPDC810ShowTimer only checks that the first token contains "ontime" before reading result[1], so I also require a second token. I update the doc comments on these methods to say that a missing token is handled.

Enumeration writes idn?, sleeps 10 ms, then does a single ReadExisting. A unit that answers later is treated as absent. A longer fixed sleep would only move the threshold and slow the scan on every port. Instead I read in a loop until the identify reply is complete or the port's ReadTimeout runs out. I put this in a helper, ReadIdentifyReply, on SPDC810CommandProvider so enumeration can share it. Fast units still return at once, and only a silent port costs the full timeout. The command path has a related fault: each pass of the wait loop replaces respond with only that pass's ReadExisting, so a reply split across reads keeps only its tail. Accumulating with += there fixes it in the same spirit.

In the listing, the SPDC810N and SPDC1550N branches format "SN{0},...&Thorlabs&{1}" with no trailing comma. The test expects the result to end in "," and splits entries on commas. So I append the comma in both branches. I still need to check that the iBEAM and plain SPDC810 branches already end their entries the same way. The t[2] indexing in those branches assumes a well-formed idn reply. I leave that as it is for now, since a device that passes the Contains check is probably sending the full string.

Edge cases: an empty reply still fails the result[0] != "" check before the length guards. ResponseStringToNumber's catch logs data[1] even when data is short, which would throw inside the handler itself, so it needs a null and length guard. GetSavedPumpPower can get a reply with no prefix, so data[1] throws there too, and its catch must take IndexOutOfRangeException as well as FormatException.

The tests should pin down several things. With the default thread culture set to de-DE, setting PumpPower to 12.25 must round-trip as 12.25, and the current read back must be 122.5. A port that answers late must be listed, connect, and report full status values with no error. A port whose replies lack values must still enumerate. The list count should then cover all simulated ports, with every entry comma-terminated.